In the audit reports data-loading method, a local holding a DataTable is named loDataview, which suggests it is a DataView. Readers misread the code, especially where it sorts through DefaultView and reassigns the variable. Rename it so the name matches the type. Behaviour must stay exactly the same.

The method creates a System.Data.DataTable, fills it through loLdcommon.moDataadapter, and stores it in a variable called loDataview. When glRestrictAuditlogofLDBO and mbDisableDirectclientloggingOnLDBO are both set, it sorts on "eventdatetime" and assigns loDataview.DefaultView.ToTable() back to the same variable. It then puts the row count into gcErrormessage and returns the table. Because the variable is named loDataview, the line loDataview.DefaultView.Sort reads as if it were a view of a view, even though the object is a table the whole time. Renaming it to loDatatable fixes that.

I am only renaming the variable. I am not changing the return type, the sort logic, or the connection-close handling. Since it is a method-local variable, nothing outside the method can depend on its name, so the change stays inside this method. I need to change every reference within it, including the one in the catch path if it appears there. Existing tests should pass unchanged. A useful check is that both the sorted and unsorted paths return the same rows and the same "Number of rows found :" message as before.